When the service saves a change that a device's own database also holds (profiles, parameters, shifts, tools, pockets, locations, device settings, event logs and similar), the device program never hears about it directly. The only call the service can make on the device is a pulse asking it to connect and flush, so the device's database and screens lag behind until something else refreshes them. The device should receive each such change as it happens, store it in its database, and update its screens as if it had made the change itself. A bad update must not break the connection.

Right now ServiceCallbacks, the device's side of the duplex channel, only handles PulseRequest. It checks IsForThisDevice against the serial number and publishes ServiceConnectionPulseEvent. The callback contract, IDeviceServiceCallback, has no other operation that could carry data. So nothing the service saves reaches the device's SQLite database or its GUI except through whatever a pulse triggers. That is the gap: the service can nudge the device but cannot hand it a change.

The program already has a way to apply a change locally: the GuiUpdaters. Each one takes a Wcf object, saves it through ManageUpdate with a LogInfo and the event manager, and announces it to the view models. I want the service's changes to go down that same path, so that a received change behaves just like a local one. I'll add one one-way operation per kind of change to the contract: profile, profiles granting, parameters, shift, certification, local file server, report, user defined field, work order white list, tool quantity monitor, default tools, device, drawer sync, event logs, location tree, pocket, location contact, tool and location. Each callback builds the matching updater. I'm choosing typed operations over a single generic "here is an update" call because WCF needs concrete data contracts, and typed methods keep each payload explicit.

All of these go through one private Apply. It repeats the serial-number filter and calls ManageUpdate with a LogInfo built from mInfo.DbConnectionString, -1 and DateTime.UtcNow, the event manager, and false. The change's event logs belong to the service, so the device should not write its own for it. I take the false flag to mean that, though I still need to check the parameter's meaning in IGuiUpdaterManager. The -1 is probably "no local user". Apply wraps the call in a try/catch and logs the updater's type name along with the exception. These are one-way calls on a callback with ConcurrencyMode.Multiple. If an exception escaped, it probably would not reach the service in any useful form and could fault the channel, and a failed update should cost at most that one update.

A few updaters need more context. DeviceUpdate passes mSerialNumber, whether the GUI is not a device (via mInfo.GuiType.IsDevice()), and the user defined field cache. ToolUpdate also takes the cache. LocationUpdate has to know the device's own location. It reads it through mInfo as IDeviceInfoBase, so an info that is not a device gives null. In that case I pass false for "has a device location" and -2 as the id, so the updater never matches a real location.

Because UseSynchronizationContext is false, these callbacks run off the UI thread and may overlap. The updaters' announcements must reach the UI by marshalling. The device App now captures ThreadHelper.UIContext at startup, which is probably what they rely on, but I should confirm each updater posts through it. Every other implementer of IDeviceServiceCallback, test fakes included, also needs the new methods. The service side has to actually call them, and that still needs doing elsewhere.

Tests should pin down four things. A call with another device's serial number does nothing. A matching call saves to the database and publishes the updater's event. An updater that throws gets logged and does not propagate. LocationUpdate on a non-device info uses -2 and false, while on a device it uses DeviceLocation.Id.